InstanceBase equality currently treats two instances as equal whenever their hash codes match, so a hash collision makes different instances compare equal. The == operator should compare Version, Name and VersionNumber directly, treating null and empty strings alike, so equality checks stay correct.

Today the InstanceBase == operator returns true for any two non-null instances once its earlier checks pass. Its own summary says non-null values are equal exactly when their hash codes match, so a collision silently counts as equality. That is wrong for anything using == to detect changed metadata. I keep the existing null handling, which matches DatabaseBase, and the earlier early-return checks. Only the final return true changes: it now compares Version with == and compares Name and VersionNumber after coalescing null to string.Empty. Anything the hash check already treats as equal should then reach the field comparison.

I'm not dropping the hash check. It still acts as a quick rejection, and the same pattern is being fixed in LegacyMailStoreBase and ClusterSummaryMetadata. I'll update the summary comment to describe the field comparison. Tests should cover three cases. First, two instances that differ only in Name compare unequal. Second, null and empty Name or VersionNumber compare equal. Third, identical fields compare equal, and != mirrors ==.